When I toggle invert or half-axis on a mapping row, or change its dead zone, the slot's live mapping stays as it was. Only the settings file gets the change when it saves. The virtual controller should follow these edits right away, so a page that is shown again before a save still has them.

In MainWindow's PropertyChanged handler for MappingItem, every edit calls _settingsService.MarkDirty(). Only some edits are also pushed into the slot mapping sets: CombineMode, MotionSpeed, MotionAngle, CombineExpression, plus the trim and inherit properties further down the pattern. Every push is gated by !InputService.SuppressMappingEditPush. IsInverted, IsHalfAxis and MappingDeadZone are missing from that pattern. An edit to one of them marks the settings dirty, but SettingsManager.SlotMappingSets keeps the old values until something else rebuilds the sets. So the engine runs with stale read flags.

The fix is to add those three property names to the existing pattern. The suppression check stays first, so programmatic refreshes don't push their own values back. I'll update the comment to match. The test fixture that copies how the main window joins things also needs the same push for these properties. Tests should pin two things. First, setting IsInverted on a row and then showing the page again before a save keeps the edit. Second, a save doesn't lose what a row holds, for example an Incremental source's accumulated step.